The ModPos interop code in the Rapid adapter carries clutter that makes it harder to read. The two regions for the target position modifier have a cryptic "z.13.1" tag in their names that means nothing to current readers. The panel-item copy turns the native motion flag into a bool with a redundant conditional. Every ModPosException thrown from ModifyAllPositions passes a null argument with an explicit string cast. Please tidy these spots into plain, idiomatic C# with no change in behaviour, so that later work on the ModPos paths is easier to follow.

The file wraps the AdaptRapid.dll native interface. The ModPos functionality appears in two places: the DllImport declarations such as AdaptRapidGetAllModPossible, and the managed wrappers such as GetAllModPossible and ModifyAllPositions. Both sections sit inside regions named "TargetPositionModifier (ModPos, z.13.1)". The "z.13.1" suffix is unclear and the surrounding code does not explain it. A region name is only a navigation aid, so I am dropping the suffix and keeping "TargetPositionModifier (ModPos)". Each #region and its matching #endregion must carry the same new text so the pairs still read consistently: the one near the imports, its end marker, and the opening before GetAllModPossible. I also need to check that the later closing marker for the second region exists and gets the same rename. If it does not, that second section will look mismatched.

In the panel-item loop, the native struct's motion field is mapped to extItem.Motion using `item.motion == 0 ? false : true`. The comment above it already says nonzero means the task has motion. Writing `item.motion != 0` states exactly that, with the same truth table: zero gives false, anything else gives true, including negative values if the field is signed. Nothing else in that loop changes. The name still comes from Marshal.PtrToStringUni before FreePanelItems, and State is still copied from item.state.

The larger edit is in the switch over native return codes in ModifyAllPositions. Each branch, from RET_CTRLSTATE_OUT_OF_SYNCH to RET_MODPOS_TCP_NO_PLANE_OBJ, throws a ModPosException with the code, method name, source path, a ProblemReason, errorTaskName, and a final argument of `(string)null`. I want a bare null there. The cast is not always noise, though. If ModPosException has more than one constructor with this shape and the last parameter differs only by reference type, a bare null becomes ambiguous and the build fails. If the cast currently selects a different overload from the one the bare null would pick, behaviour could change silently. Before I drop the cast, I need to look at the constructor set and confirm that exactly one six-argument overload takes a string-compatible last parameter. Only if that holds is this a pure readability change. If it does not hold, I keep the casts or use a named argument instead.

Inside the switch I change nothing else. The ProblemReason values, including the existing spelling ProgramLoadAmbigious, stay as they are. The method name string "ModifyAllPositions" and the file path strings stay too, and the default branch still calls ExceptionHelp.GenerateException. Fixing the enum spelling or unifying the differently-cased path strings would go beyond a no-behaviour cleanup and could affect callers, so that is for another change.

No other files need to change. Region names do not affect compilation. The boolean rewrite and the cast removal are local, provided the overload check above comes out clean.

For tests, the panel-item mapping should be pinned so that motion values of zero, one, and another nonzero value map to false, true, and true. For ModifyAllPositions, a test that feeds a few of the native return codes and asserts the thrown ModPosException's ProblemReason and task name would show that the constructor overload being hit has not changed. That may need a seam around the native call, and I need to see whether one exists. Otherwise a clean build plus an overload review is the main evidence.